In the receipt-printing code of ReportWebService, a local variable holding the UseRepID value read from the receipt row is named strUseRepID, yet it is a long. The same misleading name is declared and assigned in three separate methods of this file. The prefix suggests a string, which confuses anyone reading or extending these methods and invites type mistakes. I want the name to match its type, following the prefix convention the rest of these methods already use, such as decSurplusAmount and intIsDelete. Printed output and all other behaviour must stay exactly the same.

Today each of the three receipt-building methods in this file declares a local, long strUseRepID = 0, next to decSurplusAmount, decPrecAmount and intIsDelete. Later it fills it from AppGlobal.StrToLong(dt.Rows[0]["UseRepID"].ToString()). Every neighbouring local except pvTotalAmount carries a prefix that matches its type: dec for decimal, int for int, str for string. This one breaks the pattern and claims to be a string while holding a long. Nothing about the values is wrong. The problem is only the name, and it is the same kind of slip that sibling files in this service have, such as an int named strIsDelete and a string named intChargeMode.

I'll rename it to lngUseRepID. The lng prefix is already what these methods use for long values such as lngReceID, so it fits the local convention better than inventing something new. The code suggests another option, which is to drop the variable because it may go unread after assignment. I won't take that step here. Whether anything in these methods reads it still needs a look, and removing it changes the shape of the methods rather than just fixing a misleading label. A pure rename keeps the change trivially reviewable.

The rename has to cover both the declaration and the assignment in each of the three methods, six sites in all. Any other place in those method bodies that reads the variable must be found and renamed too, or the build breaks. That is why I'll search each method for strUseRepID instead of trusting the places I already know about. Because these are locals, no callers or signatures outside the file are affected. The database column name "UseRepID" stays untouched, since only the C# identifier changes.

No behaviour changes. The same StrToLong conversion, the same default of 0 and the same row index are kept. A successful compile is the main check that no reference was missed. A useful regression test would render a receipt through each of the three paths with a known UseRepID, including a voided one with IsDelete set. It would then confirm the output is byte-for-byte identical before and after the rename.